When a daily goal is completed during a match, the match scene never shows any feedback. The daily goals feature now exists in the menu. Players should also get an in-match popup saying a daily goal was completed, with that goal's description.

The match scene builder wires the canvas, power-ups and the tutorial part, then activates the root. Nothing in it hosts the daily-goal "completed" feedback, so a goal finished mid-match goes unannounced. The menu builder is gaining the daily goals screen and the prize box at the same time. The match side needs its counterpart. I will add a small builder called right before TutorialPart.Build. It creates a DailyGoalCompletedFeedback object on the canvas with a hidden "Panel GoalCompleted" child. The panel holds a fixed title text and an empty description text, and the component's "description" and "panel" fields point at them.

The panel sits on the canvas itself rather than under a screen manager. That is because the feedback component shows and hides it on its own, probably on a timer. This means the host's state dump has to find the popup separately. It does so by looking up DailyGoalCompletedFeedback instances and printing the panel only when it is active in the hierarchy. A test should check that the panel starts inactive, that both serialized fields are set, and that the dump lists the popup only while it is visible.